Lookup accessors such as GetFromDSNAutresFractions still cast the model accessor to its concrete model class, and cast through Object, before calling an index's GetFirstThat. These casts are noise now that the accessors are strongly typed. Drop them without changing lookup behaviour.

GetFromDSNAutresFractions reaches World.DeclarationDSNModel.DSNMensuelleModel, casts it to AlteTra.Model.DeclarationDSN.DSNMensuelleModel, and only then reads IdxDSNPremiereFractionIndex to call GetFirstThat. It passes MainManagerObject, InstanceId and the requested id. The same pattern recurs in the sibling accessors: casts to concrete model classes, double casts through Object on enum and property getters, and (UbiBaseObject) casts on MainManagerObject. This suggests the World model accessors, EnumPropertyValue and related members now expose usable static types, so the intermediate casts add nothing. I still need to confirm that DSNMensuelleModel is typed so that IdxDSNPremiereFractionIndex resolves without the cast.

I keep the final (IDSNMensuelle) cast because GetFirstThat presumably returns a base object type. I leave the arguments and the index as they are, so the lookup result must not change. The compiler is the main check. A useful test looks up a known fraction id and an unknown one and confirms the same object comes back, or null when nothing matches.